The Key-selection window has its own private routine for reading a NETCA Key's serial number. Other NETCA code, such as PIN verification and the PIN-entry dialog, needs the same lookup and will otherwise copy it. The serial read should live in one shared place so every caller behaves the same way. The selection window's behaviour must stay unchanged.

Right now the selection form holds a private static getDeviceSN. It calls Interop.NetcaPKICryptoGetSerialNumber and treats only a return of 1 as success; any other value gives an empty string. On success it copies the zero-terminated bytes through InteropHelper and decodes them as ASCII. Btn_SelectUSBKey_Click uses it to fill g_curSelectDeviceSn. The verifyPin(deviceSN) path looks a device up by serial, so serial handling belongs next to it in a shared static class, NetaUSBKeyManager, together with the PIN checks. I move the method there without changing its logic, including the exact "!= 1" test and the empty-string fallback. Keeping a forwarding wrapper in the form would only leave two names for one thing, so the click handler calls NetaUSBKeyManager.getDeviceSN directly.

The method has to be public static so the form can reach it. The shared class imports the RegCACerts namespace, which should give it access to Interop and InteropHelper. I still need to check for other callers of the old private method elsewhere in the form. A test should confirm that a non-1 return gives "" and that a valid serial comes back as the same ASCII string as before.